A family change ticket should rename the family whether or not the character wears anything. Today, when she wears equipment, the storage's preview of her puts the same items on again, so the "equip finished" notice repeats. Putting on an item she already wears should change nothing.

In PMO_CharacterGenerator the equip path writes dicEquip[slot] = itemID whenever an earlier check has not already returned. It then calls LoadEquipObject whenever a character exists and nLoading is not positive. It never asks whether that slot already holds the same item with a loaded object. When the storage preview dresses her in what she already wears, the object loads a second time and its completion notice fires again. I will return early when dicEquip already holds the same itemID for the slot and dicEquipGO has an object for it. The dicEquipGO check matters. If the id was only recorded, for example while loading was held back or no character existed yet, the load still has to happen. Muting the notice inside the loader would hide the symptom but keep the wasted reload, so I prefer skipping the reload.

The family change test only used a bare new player, so it never reached this path. I will give the player glasses by changing Game.NewPlayer so EquipList[0] uses sSlot=4 and dwItemID=1040001. I will also pass the two extra Game constructor arguments. I still need to check that these arguments switch on the part that builds the character's preview. Otherwise the equip code never runs in the test. The test should still show that "가문 정보를 변경하였습니다." appears after the rename.